The text-layout code refers to the same members of a layout run under different names depending on which part of BlockLayout you read. The run's box in page units is called PageBounds in one place and Bounds in another, and the link to the next run in a chain is called NextIndex. Because of this the BlockLayout pieces do not agree with each other or with the run type, which makes the code hard to follow and probably stops it building. Every part of BlockLayout should use one consistent set of member names, and line text, chain width, box lookup, ordering and indentation should behave exactly as they do now.

BlockLayout is a partial class spread over several files, and each file reaches into CellRenderItem using a different vocabulary. This file reads and grows run.PageBounds when it merges a segment into an existing run. It compares PageBounds.Top and Bottom against OffsetY * 0.01 when it orders runs, and it returns PageBounds from the box lookup by index and offset. The indentation code elsewhere uses item.Bounds.Left and last.Bounds.Right for the same page-unit box. The chaining code, in this file and in the one that builds chains, follows and writes NextIndex. It uses -1 to mean the end of a chain, tests for a link with > -1, and stops on <= -1.

The run type probably exposes the page-unit box as SourceBox and the chain link as Index, so the fix is to make every part of BlockLayout use those two names. I could add forwarding properties so that PageBounds, Bounds and NextIndex keep working. I'd rather not. Two or three names for one field is the confusion I'm trying to remove, and aliases tend to outlive their purpose. A straight rename across all the partial files keeps one name per concept.

Meaning must not change, so I keep every comparison exactly as it is. The box growth still takes the max for Right and Top and the min for Left and Bottom. The glyph scale is still added to Right or Top, or to Bottom for shifted vertical text. The ordering loop still uses the same tolerance, the same Truncate equality check and the same early break when a run is not entirely below another. The chain code keeps the -1 sentinel, the > -1 and <= -1 tests, and the final-lone-letter rule in BuildLineText, which checks that the run's Index is -1. GetChainValue still walks LayoutRuns by the link and keeps the widest RenderingCell.Width. ResolveNode still walks to the tail of the chain, and its warning about cycles still holds.

One risk is that Index is a very general name. The chaining code already uses nextRow[z].Index on the row entries, and that value is an index into LayoutRuns, not a link. After the rename, CellRenderItem.Index and the row entry's Index sit next to each other in those loops. The code stays correct because the types differ, but a reader has to notice that difference. I'll keep the local names (currCh, chem1, nextRow) so it stays clear which one is which. The doc comments that mention "NextIndex chain" and "PageBounds stays in page units" need the new names too, or they will point at members that no longer exist.

The other partial files need the same edit in the same step: the indentation spacing code and the chain construction in ResolveNode and its callers. I also need to search the rest of the project for any remaining PageBounds, Bounds or NextIndex on CellRenderItem. A single missed use would leave the build broken.

Tests should fix the behaviour, not the names. For BuildLineText, a chain of three runs should join with single spaces, but no space should come before a final lone letter. For GetChainValue, the widest cell anywhere in a chain should win, and null should give 0. The box lookup by index and offset should return the merged run's box, and merging a segment should grow that box as expected. For two equal runs, the ordering should keep their input order. For indentation, a left of 40 with a clip of 0 and a width of 4 should still give 10 spaces.